The image button has two faults. Pressing it never raises its MouseDown event, so subscribers never hear about the press. Giving it an image container that holds no image breaks drawing, when it should fall back to the parent's back colour. Both need fixing and pinning down with tests.

The button's OnMouseDown and OnMouseUp overrides set bPushed and call Invalidate, but they never call the base methods, so the MouseDown and MouseUp events never reach anyone. In OnPaint, a non-null imageContainer leads straight to DrawImage on imageContainer.Image, which is probably null for a fresh PictureBox, so painting fails. The fix is to call base.OnMouseDown and base.OnMouseUp, and to treat a container with no image the same as no container. An empty container then means clearing to Parent.BackColor. That fallback is better than throwing, because a container without an image has no backdrop to copy. The transparent label has the same container check and gets the same guard. Its anonymous Paint handler becomes a named method so it can be detached when the container is replaced.

In this test file I extend two tests. One counts MouseDown presses around Press() and expects exactly one. The other sets an empty PictureBox as ImageContainer and checks that pixel (3,3) still shows the parent's Lime. While I'm in OnPaint I also dispose the pens, brushes and regions it creates, though no test checks that.